Skipping text still makes the player hold the skip input for the game's full hold duration. Worse, because the game feeds the same completion callback to the skip timer every frame while the input is held, the skip action can fire more than once. The hold should be near-instant, and the skip should run exactly once per setup.

The patch class already has a `Callbacks` dictionary keyed by instance pointer, a `SkipOnceGate`, and a `Reset` for when the skip text is set up again. Nothing yet hooks the skip timer itself. So the game still reads the original `m_skipHoldDuration` and invokes the raw callback directly. I'll add a Harmony prefix on the timer method. It clamps the hold through `ClickPolicy.ApplySkipHoldDuration` before the game reads it. Then it swaps `__0` for a wrapper that goes through `Gate.TryInvoke` keyed on the instance pointer, so repeated frames can't re-run the skip. That should hold until `Reset` clears it on setup.

I could build a new wrapper every frame, but the game passes the same `Action` each frame. So I cache the wrapper per instance and rebuild it only when the source pointer changes. Access happens under `Sync`. Null instances or callbacks pass through untouched. The tests should pin these down:
- Five frames with one callback run it once and leave the hold at 0.001.
- A `Setup` call re-arms the callback.
- The clamp maps NaN, infinity, zero and negative values to 0.001 and keeps smaller positive values.